In the scene the builder makes for the table, every pot pile, the human's chip pile and the deal point sit at their parents' origin, on top of one another. Chips flying between these spots go nowhere visible, and where tests tap or look, the parts overlap. The pots, the human's chips and the deck should each sit at a distinct, sensible spot on the table.

Today TableParts adds a SpriteRenderer to the seats' head positions and sets the UI camera's depth to 1, then places the buttons and windows through the place helper. It never touches g.potChipAnimation, g.playerChipAnimation or g.dealCardFromObj, so they probably keep the zero local position they were built with. Every pot pile, the human's pile and the deck origin coincide. Animations between them then have no distance to travel, and it is hard to tell which pile shows which pot.

I will set their local positions directly instead of going through place. place reparents and puts an unparented part at z -5 so taps reach it, and these objects are not tap targets, so I only need to spread them apart. The pot piles go in a row above centre, x = -3 + 1.2·i at y 1, looping over potChipAnimation.Length so any pile count works. The human's chips go below centre at y -2.5 and the deck above at y 3. The doc comment needs a line for these parts too. In GamePlay, the comment on lastPile should say that pots beyond the last pile are not shown and their chips fly to that pile. A test should check that pot chips land on distinct piles and that the human's winnings show on its chip text at the share page.